On the "确认完成配送" confirmation, the app crashes if the admin dismisses the action sheet instead of picking an option. Dismissing should do nothing: no delivery gets marked finished and no buyer gets notified. Cancelling this way needs to work like "取消".

Right now the handler awaits DisplayActionSheet with "取消" as the cancel label and two choices, "确认完成" and "确认并发信息通知买家". It then calls action.Contains("确认") on whatever comes back. Picking "取消" returns a string without "确认", so that path is fine. Dismissing the sheet without a choice, with the back button or a tap outside, probably returns null, and Contains then throws a NullReferenceException. That is the crash.

The fix is to add a null check before Contains and to update the comment to cover the dismissed case. I'm not switching to exact string comparison or reordering the branches, because the Contains logic for "确认" and "发信息" already separates the two real choices correctly. When the sheet returns null, Admin_EndShipping_ByButton must not be called, and nothing else happens. A test should dismiss the sheet and check that no end-shipping request reaches the server. Other DisplayActionSheet call sites probably need the same check.